The run tests need to get the game into a running state, and often all the way to the results screen, but they have no shared way to do it. Each test repeats the click/gyro/wait steps by hand. I want one common way to wind up at a chosen spin rate and to reach the results screen without hitting an obstacle. That keeps the tests short and stops their timing from drifting apart.

Today the helper file has a Play class with Find (and presumably SignIn). Nothing in it starts a run. In the new run tests, the sequence of clicking btn_Start, waiting 0.5, setting the gyro, clicking btn_Rotate and then waiting through the ten-second countdown gets written out again and again. I'm adding a second static class beside Play. Its WindUp method does that sequence and waits 10.7 seconds, which the wind-up test suggests is enough to move from RotateUI into InGameUI. Its ToResults method sets curToy.maxSpeed to 1 so the run is slow and probably meets no obstacle. It then winds up and polls with "wait 1" until the screen text contains SettlementUI.

I bound the polling at 100 iterations and return null if it times out, so a stuck run fails the test instead of hanging it. The gyro rate defaults to 2 but can be passed in, because the distance test needs a faster spin. A test should check that WindUp ends in InGameUI and that ToResults returns SettlementUI text. Once the results screen is reachable, the settlement band thresholds become testable too. The duplicated "> 400" branch there also needs fixing to 350.